In the Android push-notification code, the large icons are chosen with raw integer resource IDs such as 2131165385 and 2131165382 rather than named drawables. Those numbers are assigned again at every build, so the notification could quietly show the wrong picture or none. Other parts are simply noisy: the variable is named title1, and the SDK version check casts both sides to int. The behaviour must stay exactly as it is, but the code should be readable and keep working after resources change.

Right now the notification builder first sets a large icon from resource ID 2131165385. In the court-specific branch it then overwrites that icon: 2131165382 for SUPREME, and 2131165385 again in the else branch. Those literals are build-generated resource IDs frozen into source, so adding or renaming any drawable could make them point somewhere else with no compile error. The generated Resource.Drawable class gives the same values through stable names. The icons are probably headlineiconhc and headlineicon, and I should confirm that those drawables exist and are the intended images before I rely on them. I will keep the overall flow as it is, including the default icon that gets overwritten afterwards, so nothing changes at runtime.

While in this file I will also rename title1 to title. I will also compare Build.VERSION.SdkInt directly against BuildVersionCodes.O without casting to int. The enum's underlying values are the API levels, so the comparison means the same thing. I expect the sibling service, the channel setup and the hub registration code need the same cleanup for consistency: named drawables, the direct enum comparison, and dropping redundant locals. There is little to test automatically. A manual check should post a notification for SUPREME and for another court and confirm each shows the expected large icon, and confirm a non-empty "title" in the message data still replaces the default title.